Several methods in the timeline/trackbar control use one-letter local names that hide what the values mean. The rectangle that finds the tick under the finger is called r. The rectangle that tests a click against a tick is also called r. In the mouse-wheel handler, the notch count and the destination index are called m and n. Readers have to work out each meaning from the arithmetic. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all.

In the finger lookup, a rectangle named r covers the finger's horizontal span, pbFinger.Left and pbFinger.Width, across the full ClientRectangle height. The loop returns the first non-null title label that intersects it. The click handler builds another r from the title's Left and Width. It starts at lblScale.Top - 3 with height lblScale.Height + 3, and the converted click point is tested against it. The wheel handler divides e.Delta by SystemInformation.MouseWheelScrollDelta into m. It adds m to the current capture's index to get n, and moves only if n is at least 0 and less than captures.Count. Nothing is wrong with the logic. The problem is that r, m and n tell the reader nothing, and the same r means two different things in two methods.

I'm choosing fingerStrip and hitArea because the surrounding comments already call these regions "a strip as wide as the finger" and "the hit area". The wheel values become notches and target. I keep i as it is, since a loop-style index is clear enough next to captures.IndexOf. I rename rather than extract helpers or reshape the methods, so the arithmetic, the bounds checks and the first-match-wins order stay exactly as they are. The same naming cleanup is going through the tick-width calculation (val becomes width) and the progress bar's clamp (val becomes clamped).

Every use of each local has to be renamed together, or the build fails. Nothing outside the methods can see these names. There is no new behaviour to test. Existing tests, if any, should still pass: the left tick wins when the strip overlaps two ticks, a click in the 3 px band above the scale selects a tick, and a wheel move past either end does nothing.